Subscribers to MessagingCenter notifications about login, logout, registration, restored login and booking updates have no shared message names to rely on. A stray string typo means a subscriber never hears the message. Senders and subscribers should use one agreed set of names.

The manager in MelnoRia.Services.DllCode.MobileViewModels.Services.Managers holds session state such as LaunchOption and IsLoggedIn, but it defines no names for the messages it and its callers exchange through MessagingCenter. Without shared names, each sender and subscriber would have to repeat a literal string. A mismatch there fails silently, because MessagingCenter simply delivers nothing to the wrong name.

I'll add read-only virtual properties to the manager, one per event: Login_Successful, Logout_Successful, Register_Successful, Restore_Login_Successful, Bookings_Updated and Bookings_Refresh_Required. Each returns nameof(itself), so the name and its value cannot drift apart. I make them virtual to match the other members, so a derived or mocked manager can still supply them. Call sites that currently use literal strings, if there are any, probably need to switch to these properties; that still needs a look. A test should check that each property returns its own name and that the six values are all different.